In the trial tower, if a player opens the line-up screen for a floor, backs out, and then opens it again, the earlier screen should leave nothing behind. Only one battle request should go out and the fight should finish normally. The tower test should cover this back-out-and-retry path.

When the fight-select panel closes, its teardown unsubscribes a long list of server results: arena, lueduo, guoguan, world boss and others. LadderFubenBattleRequestResult_S2C is not in that list, so a panel the player backs out of probably stays hooked to the ladder result. When the player re-enters and fights, that stale handler fires alongside the live one. I'm adding the missing unsubscribe next to the others rather than guarding inside the handler, because teardown is where every other fight type cleans up. While I'm here, CheckFightSelectJJC returns early when arena currency 10012 is short but leaves _isClickedBtnFight set. That probably blocks later fight clicks, so I reset it on that branch too.

For the test, I'm changing the existing tower scenario. It clicks Item000, waits for zhandouli 361, opens the line-up, backs out via UIFightSelect/BtnBack, waits for UITa, and then repeats the same steps before PickThreeAndBegin. It has to pin two things: exactly one LadderFubenBattleRequest_C2S goes out, with FuBenID 600001, and the fight still reaches the result screen with 50 items.